Fine inquiries need two fixes. Transaction 998 consults both fine sources for a plate and logs each consult, but the teller gets nothing back, so the Senecasa result never reaches the screen. It should return the Senecasa reply so the teller sees its dialog. In the combined fine lookup (transaction 940 and the ConsultaMultas web method), the Senecasa amount is stored in whole cents but is printed as if it were already in quetzales. It should show the real amount, for example Q 125.50.

In ConsultaMulta, the function behind 998 calls wsSenecasa.consultaMultas with the teller XML and logs the response through Insertar_Consulta. Then it ends without returning anything, which is why the current test asserts a null XMLInText. The Senecasa response is already in xmlresp, so the smallest fix is to return it. The teller then gets that reply, with a Dialogo such as "Monto total de multas para esta placa: 40.00". The logging stays as it is, and bv_consulta_multa should still hold one row per consult type.

In wsMultasTotal, the Senecasa block reads the row and checks whether column 1 is "X". If it is, it prints the "present personally at SENECASA" text. Otherwise it formats column 0 with {0:n2}. The stored value is whole cents, so that format prints a figure a hundred times too large. I will read column 0 the way wsSenecasa does: take it as text, put a decimal point before the last two digits, and pass it to FormatNumber. I also drop the "X" branch so this path matches wsSenecasa's reading of the row. I should still confirm that no caller depends on the personal-appearance text.

One edge case needs a look. Mid with Length - 2 fails for values shorter than two characters, so I need to check whether amounts like "0" can reach this code. FormatNumber also applies the current culture's grouping. The tests should pin down three things: the 998 Dialogo text, the Senecasa line "Q 125.50" in the 940 output for 123ABC, and the "no tiene multas en Senecasa" line for the M plate queried by type name, next to the existing municipal assertions.